When the host runs the game and enters the Level scene, nothing builds that scene's objects. Only the test helper builds them, and it lacks the launcher. I want the host and the tests to build the Level scene the same way, including the launcher, so that levels can actually be played and tested as the game runs them.

Right now BuildLevelScene in the test helper builds its own version of the Level scene. It creates a Main Camera tagged MainCamera with orthographicSize 8, a Reactions object with ReactionLogic, a GameView with WinLevel and LoseLevel, and the Level. The host has no equivalent. Its activeSceneChanged handler only logs, so a loaded Level scene stays empty. Copying the setup into the host would let the two drift apart, and the test copy already lacks the launcher (queue, dispenser with shooter and next slots, shooter, aim line, turn monitor). So I'll move the setup into one shared static builder that returns the Level, and have both callers use it.

The test keeps its ordering. LevelNumber and NextLevelData have to be set before the build, because Level loads whatever the scene service holds. It still runs Player.Run(2) afterwards. The camera now sits under GameView, so tests that look it up by tag should still find it. That is worth checking, along with a test that the launcher components exist after the build and that a shot goes through.